Some local names in the J2534 interop code are terse or unclear, such as `pStart` and `pStop` for the periodic start/stop delegates. I'd like them renamed to say what they hold, with no change in behaviour, so that readers can follow the native call paths without guessing.

In the owned connection's periodic-message setup, I resolve `PassThruStartPeriodicMsg` and `PassThruStopPeriodicMsg` through `J2534ConnectionBindings.Require`. I turn both into delegates with `Marshal.GetDelegateForFunctionPointer` and pass them to `J2534HostPeriodicMessages.AttachToLease`. The locals are named `pStart` and `pStop`. The `p` prefix reads like a raw pointer, but these are managed delegates, and the raw pointers are actually `start` and `stop`. That is confusing. I'm renaming them to `startPeriodic` and `stopPeriodic` so the delegate and the pointer are clearly different things, and so the names match the API they wrap.

This is a rename only. The `EnsureCapacity` call, the argument order to `AttachToLease`, and the `_periodics.Add` stay as they are. The same clean-up goes through related files: a firmware-length local and a K-line buffer local get clearer names, and some comment prefixes get tidied. Existing tests around starting periodic messages should pass unchanged. No new test is needed beyond confirming that the build compiles and behaviour is identical.